In UpdateChart, the timestamp passed in as dOleDateTime is copied into a local called dYValue. That local is then used as the X value for every AP's sample and in the zoom-shift check. The name suggests a Y (RSSI) value, which misleads readers and invites mistakes. The date should be referred to by what it is, and the doc comment should say so. Chart behaviour must not change.

Right now UpdateChart assigns dOleDateTime to a local dYValue and never changes it afterwards. dYValue is used in two places. It is written into m_pesgo.PeData.Xii[iSsid, m_nRealTimeCounter] for each AP, next to the Y values that come from afGridRssiSample. It is also compared against m_dZoomEnd to decide whether the zoom window shifts. So a variable named as a Y value actually carries the X timestamp. The summary comment even has to explain this ("held in dYValue"). Someone later reading the loop could easily swap it with the RSSI sample.

I could rename the local to something like dXValue, but that still keeps a pointless alias of a parameter that already has a clear name. Dropping the local and using dOleDateTime directly is simpler. The value is the same at both uses because the local was never reassigned, so the Xii writes and the comparison with m_dZoomEnd behave exactly as before. The doc comment needs rewording to refer to dOleDateTime. No other code should be affected, since the local is scoped to this method. There is nothing new to test. Existing behaviour for appended X values and zoom shifting should simply stay the same.